Opening an existing ECG for editing loses the stored heart rate. The rhythm's default or lowest rate replaces it, so a rhythm such as AV2Type1 at 60 with a 4:3 block ratio is saved back with a different HR. Opening and committing unchanged should keep HR and the block ratio as they were.

When the opened parameters include TheECG, the editor calls RhythmChanged. That method overwrites CurrentState.HR with the rhythm's default rate, its stored amplitude, or the lowest step or ratio rate, so the loaded HR is thrown away. A plain commit then writes the wrong rate into the state. My fix is to restore _origState.HR after the features are set up, but only when the original state already has a TheECG and a non-null HR. I keep RhythmChanged as it is, because a user who picks a new rhythm still needs the defaults. Amplitude rhythms are an exception, since for them HR holds the amplitude that RhythmChanged loaded. I skip the restore when HasAmplitude is true.

The comment above RhythmChanged needs updating, since it currently says the loaded HR is not kept. The test should pin down a blocked rhythm: HRText reads "60\n(4:3)", and after commit both HR and AVBlockRatio are unchanged. I also want a sinus case opened with just HR, to confirm that path still keeps 70.